The risk-analysis code in the DAL computes a cost figure (RCbhc) for each checked hazard: flooding, cyclone, landslide and earthquake. In each of those blocks, the rating record it looks up is held in a local called Flooding1, Cyclone1, Landslide1 or Earthquake1. These names sit right next to the hazard objects Flooding, Cyclone and so on, and the trailing digit says nothing about what the variable holds. The formulas are hard to read as a result. I want clearer, conventionally cased local names so the calculation reads plainly. Behaviour and results must not change at all.

In each hazard block, the code does the same four things when the matching riskAnalysis flag is checked. It runs CalculateHazardsDetails on the hazard object and reads its HazardRating. It fetches the rating table from CommonFunctions with FirstOrDefault on Rating. It then multiplies the found record's Wc, Wh and CQbhc by the hazard's own Lebh and LdbhValue to set RCbhc. The arithmetic is fine. The trouble is the locals: Flooding1 versus Flooding, Cyclone1 versus Cyclone. A reader has to look hard to tell which factors come from the looked-up HazardRating record and which come from the hazard being assessed. A numeric suffix also usually hints at a copy or a second instance, which is misleading here.

The fix is to rename each looked-up record to a camel-cased name that says what it is: floodingHazard, cycloneHazard, landslideHazard and earthquakeHazard. These keep the hazard name, so they pair visually with their hazard object. They also differ clearly in case and wording from the PascalCase objects, so the three record factors stand apart from the two object factors in each product. I considered extracting a shared helper, since the four blocks are near-identical. That would change structure, not just naming, and it goes beyond the readability goal. I also leave the underscore-prefixed list locals like _Floodings alone, to keep the change narrow.

Edge cases stay exactly as they are. FirstOrDefault can still return null if no rating matches, and the dereference that follows would throw just as before. Renaming neither adds nor removes that risk, and I am not quietly changing behaviour here. The names are local to their if blocks, so there is no clash across blocks. I also need to check that no other local in the same method already uses one of the new names.

The UI handlers for the radio-button questions are being tidied in the same pass, by dropping the redundant "? true : false" from boolean expressions. That is independent of this file, and nothing here depends on it. Within this method, only the declaration and the single use line per hazard change.

For tests, the point is that RCbhc for each hazard is unchanged. A test should set each of the four flags, supply known ratings, Lebh and LdbhValue, and assert that RCbhc equals Wc times Wh times CQbhc times Lebh times LdbhValue from the matching rating entry. That pins down that every renamed reference still points to the right record and that no factor got swapped with its hazard object counterpart during the edit.